When the app runs in the desktop host, the console only reports which main page is showing. Alerts and modal pages are invisible, so a user watching the host cannot tell when the app is waiting on an error dialog, such as the one raised when the payment server cannot be reached. The host should report modal pages and shown alerts as they appear.

Today the host's Main calls Start and ignores what it returns. Then it polls every 500 ms on the main looper and prints the description of Application.Current.MainPage whenever that description changes. Anything pushed modally, or any alert dialog, goes unnoticed. So in the console an app stuck on "Eroare: Momentan nu se pot efectua plati cu cardul." looks exactly like an idle one. Start already hands back the activity, and the tests probably read ShownDialog from it. I'll keep that activity, and inside the same main-looper Send I'll read the top of main.Navigation.ModalStack along with the activity's ShownDialog. Both are UI state, so they have to be read on the main thread, just like the page.

The modal gets appended to the page line, so a push or a pop shows up as a page change. No separate tracker is needed for it. For the alert, I remember the last value and print only when it changes to a non-null value. Dismissing the alert updates the stored value without printing anything, so the same alert appearing again, as when the user presses Add twice, is reported both times. Nothing is printed when a dialog closes. A test should pin down that pressing OK clears ShownDialog and that the alert text matches exactly on repeated attempts.